Several local names in the cloud service and the navigation-parameter helpers read poorly. Examples are `value1`/`value2` for table lookups, `modelType` for a variable that holds a model instance, and a temporary `list` that is returned right away. The code should say what each value is, so readers don't misread it. Behaviour must not change.

In the table getter of CloudService, the two `TryGetValue` outputs are called `value1` and `value2`. Nothing in those names says that the first lookup is by the explicit `tableName` and the second is by the lowercased type name. I'll rename them `byName` and `byType` so the lookup order explains itself. The device-model request reads a dictionary into a local `list`, which isn't a list and is returned on the next line, so I'll return the awaited `ReadFromJsonAsync` result directly. In both `GetModel<T>` overloads, `modelType` holds an instance of T, not a type, so it becomes `model`.

This is a pure rename and inline. The retry logic, the delay, and the `as T` fallback stay exactly as they are; I'll only realign the trailing comment on the null check. I'll leave alone any deeper change, such as collapsing the two lookups or reworking the retry. The out-variable renames are local to each method, so no callers need to change. Existing tests should keep passing untouched. At most, a test could pin that a named table takes precedence over the type-named one, and that `GetModel` still falls back to the Id lookup.